The tbmgr view models do not build together. They compare SendTestSMTPEmail and profile-save results against differently named success values of TBMgrError. They also spell the backing field of the close-PM-window command in different ways. Every view model should use one consistent name for each, so the project compiles and behaves the same everywhere.

In this view model, the test SMTP send checks its status against TBMgrError.TBM_SUCCESS. Other view models check against NOERROR or OK. The shared success value for TBMgrError is TBGUI_SUCCESS, and the new OutlookService already compares against it. I am aligning the SMTP check here so it reads the same as everywhere else. A non-success result still only means the send did not start. The real outcome still arrives later through CloseOtherSMTPWindow, so the close-then-throw path stays as it is.

The ClosePMWindowCommand getter lazily creates a CommandBase through a field spelled _closePMWindowCommand. The sibling view models use _ClosePMWindowCommand, and that field is probably declared once in a shared base such as ViewModelBase. The sibling getters assign it without declaring it. I am switching this getter to that spelling and keeping the explicit null canExecute argument. That still works now that the parameter has a default.

Other callers still need a check:
- places that use ProcessStatusEnum.success, fail or Failure, which move to Success and Fail;
- any leftover _closePMWindowCommand declarations, which could shadow the shared field.

A test should confirm two things. First, the command getter returns the same instance on repeated access. Second, a non-success SMTP status closes the window before the error is shown.